In the `InstanceName` property, the name is read and written through the literal index 0 into `propDescs`. A comment is the only thing that says which property that is. The UI text lookups also carry `(ushort)` casts on their literal arguments that add nothing. Both should say what they mean, and behaviour should stay the same.

At present `InstanceName` indexes `propDescs[0]` in its getter and in its setter, and a comment says that index 0 is `ID_Name`. If the property layout ever changes, the literal and the comment can drift apart without anyone noticing. `ID_Name` already exists as the name of that slot, so I'll index by `ID_Name` directly and drop that part of the comment. I'll keep the note that a null value reads as an empty string, because the getter still does that. I should confirm that `ID_Name` has a type that works as an index into `propDescs` and that its value really is 0. If it is not 0, this would change behaviour, not just clarity.

`StaticTypeName` and `StaticDescription` pass `(ushort)0` and `(ushort)1` to `GetText`. These casts are probably unnecessary, but dropping them is only safe if `GetText` has no overload that an untyped int literal would bind to differently. I need to check the overloads before removing the casts. A test should pin down that a null name still returns "", and that setting `InstanceName` still updates the same property and sets `Changed` to true.